In `OpenOkPanel` on `equip_sceneMaker`, the boolean parameter is named `boolVal`, so callers and readers cannot tell that it means whether an upgrade succeeded. It should get a name that says what it means, with no change in behaviour, so the dialog code is easier to follow.

`OpenOkPanel(EquipmentOwn equipObj, bool boolVal, int sellGold, string result)` activates `m_EquipUpOKDialog`. When it gets an item, it uses the flag to choose the success styling of the upgrade result label: gold gradient colours set under the "성공" comment. The summary comment describes the three modes (upgrade result, sale message, plain text) but never says what the bool means. The name `boolVal` gives no hint either. I rename it to `upgradeSuccess`, because that is exactly what the `if` tests. A comment or a wrapper type would be heavier than the problem needs.

This is purely a rename inside the method, so the signature's types and order stay the same. Positional callers need no changes. I should still search for any named-argument calls using `boolVal:`, since those would break. This goes with similar local renames elsewhere, for example `upgrePetOwn` and `my_robot`. No test is needed beyond confirming that the project compiles and that success and failure still style the label as before.